Survey timestamps shown to users are ambiguous. The created and updated times use a 12-hour clock with no AM/PM marker, so a survey made at 2 PM looks the same as one made at 2 AM. The displayed times should say which half of the day they belong to.

The survey DTO exposes FormattedCreatedAt and FormattedUpdatedAt, which format Created_at and the nullable Updated_at with "dd/MM/yyyy hh:mm:ss". The "hh" specifier is the 12-hour hour, and nothing in the pattern marks morning or afternoon, so 09:15 and 21:15 render identically. I could switch to "HH" for a 24-hour clock. But I'll keep the 12-hour style and append "tt", which probably matches how other screens present times, and just add the designator. The nullable path stays the same: when Updated_at is null, FormattedUpdatedAt is still null.

One edge case is that "tt" depends on culture. Under the invariant or en-US culture it gives AM/PM, but some cultures give other text or an empty string, so the result depends on the thread culture the app runs with. That is worth a check. A test should format fixed morning and evening values under a pinned culture and assert that each output carries the right designator, and that a null Updated_at still yields null.